The colour lookup for expression stat values uses an explicit nullable cast in its ternary. That cast is redundant under the language version we now target, and it adds noise and triggers a redundant-cast hint. The code should read cleanly while colouring exactly as it does now.

The text setup computes a double from the entity's expression, or NaN when the stat, expression or value is missing. Text shows "--" when the value is NaN. The foreground comes from ColorRangesHelper.GetColor, which gets null in the NaN case and the value otherwise. If GetColor returns nothing, the cloned font's existing foreground is kept. The (double?) cast on null exists only because older C# could not infer a type for a ternary that mixes null and double. With target-typed conditional expressions, the parameter type probably supplies that type, so the cast can go.

This probably depends on the project's LangVersion being 9 or higher. That setting lives elsewhere and still needs a check. If GetColor has overloads, target typing could resolve to a different one, so I should confirm the call still binds to the nullable-double parameter. A test should pin down that a NaN value passes null and keeps the default foreground, and that a real value still selects its range colour.